Two things on the NAV side of Form3D need to hold. When a DD enters the drilling parameters (rotate and slide WOB, string RPM, pump 1 strokes) and accepts them, the server should store them. Picking "Slide" in the Activity list should then fill that set point's WOB and strokes from those values, so the DD does not type them twice. Separately, the Hydraulics button on the 3-D view page must sit inside that page's visible area, because a DD who cannot see it cannot open the BHA hydraulics window. Both behaviours should be covered by tests so they do not quietly regress.

Today the BHA test clicks rbGetBHA, checks the message, then clicks btnHydraulics through RTJobFixture.ClickPlaced and inspects the hydraulics window. Nothing checks where the button actually lands on TabPage3D. A button laid out past the page edge still responds to a programmatic click, so the test passes even when a user could never reach it. Font scaling probably contributes. ResizefontsforTabSetPoints scales fonts from an 18 pt base against an 800 x 1024 design size, and it is being widened to take any Control so Panel5 can be rescaled on its own Resize once Form3DLoaded is true. That makes layout inside the page more likely to shift, so I want a geometric guard.

For the guard, I select TabPage3D in LeftTab, force LeftTab's handle to exist, and call PerformLayout so bounds are real and not designer defaults. I then start from a rectangle at the origin with btnHydraulics' size. I offset it by each control's Location while walking up the Parent chain until I reach TabPage3D, and assert that TabPage3D.ClientRectangle contains it. The failure message includes the computed rectangle so a regression says where the button went. Walking parents keeps the check independent of how many panels sit between the button and the page. Rectangle and Point need System.Drawing imported. One edge: if the button were ever moved off TabPage3D entirely, the loop would walk past it. That is acceptable, because the loop then reaches a control with no Parent and throws a NullReferenceException, so the test fails loudly anyway.

For the drilling parameters I add a test that signs in as DD on a NAV fixture and fills Rotate_WOB, Rotate_StringRPM and Slide_WOB. It checks chkStroke1 and sets Rotate_Stroke1 and Slide_Stroke1, then clicks btnAccept where it is placed. The test should pin down the stored Parameters text in NavDDSetPoints, with WOB, pressure and RPM written to two decimals and strokes as integers. Unchecked pumps 2 and 3 should be stored as 0, and an untouched differential pressure as 0.00.

It then clears blnForm3DLoading, since the Activity handler probably skips work while loading, and selects "Slide" in cmbActInput. The test expects txtWOBInput to read 18 and txtSPM1Input to read 85, which proves the slide values, not the rotate ones, are chosen. The test changes shared state, so NavLiveTests.Reset runs in a Finally block to keep later tests clean.